The project does not build. HomePageComp and EmpInfoEdit are each declared as an ordinary class in more than one file, and the parts repeat members such as DesigId, objDB and the command and builder fields. The database-specific switch blocks also compare BraneBex.GDatabaseType against several different enums: PelriZa.Interface.DatabaseType, BraneBex.DatabaseType, enumServerType and PelriZa.DatabaseType. Please make these classes compile as single types with each member declared once. Every database-type switch should check against the one database-type enum that BraneBex exposes, so that Access, SQL Server, MySQL and Oracle each get the right SQL.

Right now this file declares HomePageComp as a plain class with mEmpCode, dt, objDB and DesigId. Another file declares a second plain HomePageComp in the same BridaFen namespace, with its own DesigId, objDB, sb, mCmd1, mProvider, email, LocId and ex. The compiler rejects two non-partial definitions of one type, and it would also reject the repeated members. EmpInfoEdit has the same problem. The birthday and anniversary queries here branch on BraneBex.GDatabaseType using PelriZa.Interface.DatabaseType, while sibling files use BraneBex.DatabaseType, enumServerType or PelriZa.DatabaseType. That is four enums for one integer setting.

I will mark every declaration of HomePageComp and EmpInfoEdit as partial. Then I will keep each member in exactly one part. DesigId stays here, so the other file drops its copy. The dt and objDB fields go from this part, and the other part drops objDB, sb, mCmd1, mProvider, email, LocId and ex. The other file still calls sb.Append, so I have to confirm that sb, objDB and any other member still in use is declared once in some remaining part of the class, probably one of the further files. Otherwise the build breaks again with a different error.

I could merge everything into one file instead. That would be a much larger move than the bug calls for and would churn unrelated code. Partial classes keep each feature area in its current file and fix the duplicate-type error directly.

For the database enum, I will point every switch at BraneBex.GetDatabaseType and use its MsAccess, SqlServer, MySQL and Oracle members. BraneBex already owns GDatabaseType, so keeping the enum next to the value it describes gives one source of truth. It also removes the dependency on the PelriZa interface namespace and on enumServerType. In the EmpInfoEdit switch, the cases currently use PelriZa.DatabaseType values without an int cast. Those need the same (int) cast as the rest so the labels match the integer GDatabaseType.

The main risk is numeric. Each case label is only a cast integer, so the change is correct only if GetDatabaseType's values match what GDatabaseType actually holds for each backend. I need to check its definition against whatever sets GDatabaseType. If any old enum numbered Access, SQL Server, MySQL and Oracle differently, a query could silently take another database's branch and produce invalid SQL. I also need to check that no two GetDatabaseType members share a value, because the stacked SqlServer and MySQL labels would then collide. Within these switches, grouping and branch bodies stay as they are. Only the constants being compared change.

Beyond this file, the same replacement has to happen wherever those old enums appear in switches on GDatabaseType. The other files already need it, and further files probably do too. A search for the old enum names should confirm nothing is left. A clean build is the first check. After that, a test should set GDatabaseType to each GetDatabaseType value and confirm the birthday and anniversary builders produce the matching dialect. That means iif for Access, CONVERT for SQL Server, date_format for MySQL and to_char for Oracle in the birthday query. The test should also confirm DesigId and EmpCode can still be set and read on a single HomePageComp instance.